Product detail and several other controls and admin pages store a lookup result in a throwaway local variable only to copy it into a control on the next line. This clutters the code. I want these assignments tidied up across the project, with no change in behaviour.

In the product detail binding, the code calls publicBll.GetMember with a category query and stores the result in classname. It then assigns classname to ClassName.Text. It does the same with childname and ChildName.Text for the sorts lookup. Neither local is used again, so I can assign the GetMember result straight to the Text property. The query strings, arguments and order of statements stay the same, and ClassName.Text is still set before ClassName.NavigateUrl. Whatever GetMember returns ends up in the label exactly as before, so only the layout changes.

The same pattern of a single-use temporary followed by assignment appears in many other controls and admin pages. These include the product, material, cart, user-edit, statistics, deposit and comment pages. I am handling all of them the same way so the style stays consistent. I am not reworking the surrounding data access, because this is purely a cleanup. A test only needs to confirm that the category and sort names still show on the product page as they did before.